Printing the marked-questions chart sheet ignores the printer the user picks in the print dialog and always goes to the default printer. When printing fails, nothing is reported or logged, so the user never learns it failed. The marked-questions view also leaves its database reader and connection open after loading. Printing should go to the chosen printer, failures should be visible and logged, and the view should release the database after loading.

When the user confirms the WPF PrintDialog, the code calls pd.Print() on a separately built print document without copying the selection across. So the job probably goes to whatever printer pd defaults to, usually the system default. I'll set pd.PrinterSettings.PrinterName from printDialog.PrintQueue.FullName inside the confirmed branch, and only then print. Using the dialog's own queue keeps the existing flow of pd and its page handler intact, so I don't have to switch printing to the WPF visual API. The catch around PrintCharts currently swallows everything silently. I'll catch Exception, write it through Logger.WriteLog, and show MaterialMessageBox.ShowError("Printing Failed!"), matching how errors are reported elsewhere.

The loader for DataGrid_MarkedQuestions reads rows into dt and then never closes the reader or connection. I'll close both right after the loop. The same leak exists across the paper list, delete and GetPaperId code, so those get closes too. To test: choose a non-default printer and check that the job lands there. Force a print failure and check that both the log entry and the message appear.